Summary tables cannot yet say how their specified fees should be recalculated once their rows are worked out. They also cannot give their number among the summary tables, say which mark their variables are read under, or allow a summary row to be found among the rows beneath a table row. Each table needs to carry these settings so that calculation and lookup can honour them per table instead of globally.

The class ends with a method that returns early in one case and otherwise calls BeforeCalc(false). It holds nothing about specified fees, the table's position among the summary tables, the mark used for variable lookup, or whether a summary row may be searched for below the table's rows. I am adding four plain auto-properties: ZdFyType (1 means recalculate the system's specified fees for this table's No, 2 means those set by parameters, 0 means none), No, MarkCode and AllowDown. Auto-properties keep the defaults harmless: 0 means no recalculation, false means no downward search, and MarkCode is null.

The calculation, fee and lookup code elsewhere still has to read these settings, and the loading and saving of tables probably has to carry them. That needs a look. Callers should treat a null MarkCode as unset. Tests should pin down that a table with ZdFyType 0 leaves its fees alone, and that types 1 and 2 recalculate the right set keyed by No. They should also check that AllowDown finds a summary row that sits only under a table row.